Step 2 of the material issue-price accounting wizard, which picks the material range, is only a stub. It has public radio buttons and text boxes but no visible layout and no Back, Next or Cancel buttons. The caller can't tell what the user chose. The step needs to become a working wizard page so the five-step accounting can be run end to end.

Right now CB_AccMateOutPrice2 is a bare Form. Its public fields rbHMaterAll, rbHMaterAToB, txtHBMaterID, txtHEMaterID and txtHMaterID are created inline and never added to any Controls collection, so nothing shows. Nothing ever sets HCode, so the wizard loop in the list form probably can't move forward or backward. The comment marking it as an issue-8 placeholder confirms it was left unfinished.

I'll make it a partial class with a designer file. That file builds the toolbar (上一步, 下一步, 取消), the caption panel, and the range controls, including an rbHMaterOne option for a single material. The code-behind only sets HCode to 1, 2 or 0 and closes, the same contract I'm giving step 3. The caller probably still reads the controls by their existing names, so the designer has to keep those names, and their accessibility is worth checking. The System.Data using is unused and can go. A test should drive the wizard from CB_AccMateOutPriceList, press Back, Next and Cancel on this step, and confirm the range the caller reads back filters CB_MaterMoneyCost rows by material number.